When I pick a data source for a dynamic parameter (for example switching its generation type to "list") in a way that does not leave the generation-type drop-down focused, the choice is silently dropped and the parameter keeps its old type. Any committed selection in that drop-down should be stored on the selected parameter, whether or not the control has focus, so the project saves what was chosen.

Right now parameterGenerateTypeComboBox_SelectedValueChanged returns early unless parameterGenerateTypeComboBox.Focused is true, and it also returns when SelectedValue is null. The focus test was probably there to skip programmatic changes, such as when the form loads a parameter into the combo box. But it also ignores real user commits that happen without focus, so GenerationType is never updated. I will keep only the null check. What I still need to check is that the code filling the combo box for a newly selected parameter sets the value that parameter already has. If so, the handler would only write back the same GenerationType and do no harm. I should confirm it triggers nothing else that is worse.

The test should reproduce the real case. It adds a parameter named "uid", sets SelectedValue to "list" on the generation-type combo box, and raises OnSelectionChangeCommitted with no focus. It then adds a list value through GetSelectedParameter. After saving, it asserts that the single dynamic parameter's GenerationType is "list". This sits alongside the existing check that a validation type choice is taken without focus.